The PIN prompt dialog class stores its owner-window callback in a field named ownerProvider and assigns it through this., while its other field uses an underscore prefix. Bring the naming in line with the rest of the dialogs code, with no change to behaviour.

AvaloniaPinPrompt holds two readonly fields. _locale follows the underscore convention. ownerProvider does not, and the constructor has to write this.ownerProvider = ownerProvider because the parameter has the same name. The same cleanup is going on in nearby code: MainWindow stops using tuple Item1/Item2 in favour of named members, and AutoSignWarningWindow renames its Tags_ arrays to clearer names. This class should match.

I rename the field to _ownerProvider and keep the constructor parameter as ownerProvider. The constructor assignment then no longer needs this. The only other reference is the lambda passed to Dispatcher.UIThread.InvokeAsync, which calls the provider when the dialog is shown. It has to call _ownerProvider() so the owner is still resolved at call time on the UI thread and not captured early. This is a pure rename, so the compiler will flag any reference I miss. No new test is needed, though existing PIN prompt tests should still pass.